Service-call failures are counted only when the inner exception's message contains "NotFound". That is how Silverlight words its transport failures, but the .NET client raises communication exceptions worded differently. Those go uncounted, so failure tracking misses real outages. Both kinds should count as failed calls.

Right now the handler bumps ConfigManager.ServiceFailuerCount only when ex.InnerException exists, has a non-empty message, and that message contains "NotFound". That text check fits Silverlight, which reports every transport failure as "NotFound". Under the full .NET client the same failures probably arrive as a System.ServiceModel.CommunicationException with other wording, so they are never counted. I'll keep the message test and also accept an inner exception that is a CommunicationException. A type check holds up better than matching more message strings, and leaving the string test in place keeps Silverlight behaving as before.

One edge case: the new type check sits inside the existing requirement that the inner message is non-empty, so a CommunicationException with an empty message still isn't counted. That is acceptable, but I should keep it in mind. Subclasses such as EndpointNotFoundException will match too, which is what I want. The shared code probably needs a reference to System.ServiceModel on the .NET side; I still need to check that. A test should confirm that a wrapped CommunicationException increments the counter, that a "NotFound" message still does, and that an unrelated inner exception does not.